The deck editor does not bring a card into view with some breathing room the way the hero collection already does for hero icons. Cards should scroll into view the same way. The hero icon focusing must keep working exactly as it does now.

This code finds the top and bottom margins for a hero icon. It calls CollectionPanel.NeedsToScrollToFocusOnChildElement and scrolls with FocusOnChildElement only when the result is not ScrollDirection.None. That way an icon already in view with those margins does not move. I want the deck editor's card group code to make the same check for a card holder. So the scroll direction result becomes the shared ScrollRectUtils.ScrollDir enum, and both the BravoNor.UI and BravoNor.DeckEditor sides compare against the same type. I am not copying a second enum into the deck editor.

In this file the only adjustment is the comparison target. The buffers, the condition and the call stay as they are. Any other caller that still names ScrollDirection needs a look so that nothing is left on the old name. A test should show that a hero icon already in view does not scroll, and that one outside the margins does.